The scene table has no leaderboard screen. When the lobby's leaderboard button opens Resources "UI/LeaderboardController", nothing builds it, so the scene can't show the board. Tests work around this by building their own copy of the screen and calling Init and the tab methods directly, skipping the real path a player takes. The scene table should supply a leaderboard screen the lobby can open normally, so tests can tap through it like a user would.

The social part of the scene table registers Resources "UI/<name>" factories for mail, events, news and chat, each with the row templates its list instantiates. The leaderboard is missing. The leaderboard test fills the gap with its own inline prefab: a row carrying ElementUILeaderboard with three sprOrders sprites, and the Facebook avatar Image inside a separate frame that the header hides. The test then instantiates that prefab itself and calls screen.Init() and OpenTabCampain(), which skips SceneUIController.OpenLeaderboard. I'll add a "UI/LeaderboardController" entry alongside the chat one, using the shared helpers: Root for the layer, Asset for a row with ElementUILeaderboard, Items with Sprites("order", 3) for the medals, and a Child "fbAvatarFrame" holding "imgMyFbAvatar" wired to imgMyFbAvatar.

The frame nesting matters. The header hides the frame while it shows the game's avatar, so the avatar must be a child of the frame, not a direct child of the layer. The test should reach the screen through the lobby by tapping btLeaderBoad, then read SceneUIController.instance.leaderboardController and wait for its Canvas to be enabled. It should check that the own row is marked, that txtNum reads "2.", and that after tapping btCampain the top row is "Me". Once the table provides the screen, the test's private prefab and its UnityEngine.UI import can go, and the file's header comment should name the leaderboard among the screens.